The Legends and Data menu should be usable from a plain test host and its entries should actually work. Import should fill elements by mark, Manage Tables should re-import recorded workbooks, and the tooltip should switch on once and off cleanly. Today the view model still leans on WPF and on the framing plugin's providers layer.

The view model in VelnoRex.Revit.Documentation.UI.ViewModels imports System.Windows and VelnoRex.Revit.FramingDimensioning.Plugin.Providers. It already reaches the DynamicLegend and Excel2R commands, the Excel2R WinTooltip namespace and FramingDimensioning.Common.Executors. The real work now lives elsewhere. The Excel2R command does its own import and reports unknown keys. The tooltip is a WinForms window that never takes focus. The legend types picker is its own window in DynamicLegend. So the view model no longer needs WPF types. The settings path injector is probably supplied through its constructor from Common.Executors, not through the plugin provider. Dropping both imports removes the stale dependency and avoids type-name clashes between WPF and WinForms. Whatever still uses them has to be moved or rechecked before it builds.

Tests should build the menu with FramingSettingsPathsInjector and call the command's Import on a workbook. They should check that marked walls get Fire Rating and Length, that key W9 is reported, and that the settings XML lands under SmartSheets. Manage Tables should pick up an edited workbook. Running Tooltip On twice should leave one Idling subscriber, and Off should leave none.